The capture and device-info handlers are noisier than they need to be. Two places spell out the full Newtonsoft JSON serializer name, and one error message glues two string literals together for no reason. I want them tidied for readability, with the JSON payloads and error text sent exactly as they are today.

Two capture paths build a result object and send it with Newtonsoft.Json.JsonConvert.SerializeObject. The first fills in width, height and quality. The second zeroes those and sets score before sending, then stops captureDevice and closes the session. In the device-info branch, when cdevice.DeviceInfo fails, the handler sends "error: " concatenated with a second literal. None of this is broken. It is just harder to read than it should be, so the job is purely cosmetic.

I'll use the short JsonConvert name in both Send calls. That only compiles if the file already imports Newtonsoft.Json with a using directive, which is probably true but still needs a look. If the directive is missing, I add it rather than fall back to the qualified name. I'll merge the two literals into one string. The text stays "error: Falhar ao obter informações do iDBio", so clients that match on that prefix or message see no difference. The serialization output is the same because it is the same method. Nothing else should need to change. A build plus a check that the sent JSON and the error string are byte-for-byte unchanged is enough.